In the surveillance view, stepping to the next device does not update the device name on screen; the old name stays while the selection moves on. The displayed name should always match the current device, and a test should guard this.

The `SurveillanceItemIndex` setter in the surveillance view model stores the new index. It then raises a change notification for the index only. `SurveillanceItemName` is read at the current index, so nothing tells bindings that it changed too. `NextSurveillanceItemCommand` moves the index, but the name on screen stays stale. I could raise the name notification inside the command handler. That would miss every other path that sets the index, so it belongs in the setter next to the index notification. An index of -1 means there is no item and no name to read at it, so I only raise the name change when the value is not -1.

The test creates a `SurveillancePageViewModel` and records `PropertyChanged` names. It then executes `NextSurveillanceItemCommand` once. It checks that `SurveillanceItemName` was announced and that it now reads "SurveillanceItem2". That expected value probably depends on the view model's default item list and starting index, so I need to confirm those before relying on it. The test file needs `System.Collections.Generic` and `VAS3000.PagesLevelII` in scope.